In the category deactivation handler, the local that holds the matching entry from gm.__CATEGORIES is named objcontroller. That name tells a reader nothing about what it holds. Give it a name that says it is a category, so the code reads clearly. Behaviour must stay exactly the same.

After a successful deactivation, the code shows the C_DEACTIVATED success toast. It then finds the entry in gm.__CATEGORIES whose ID matches gm.__CURRENT_CATEGORY.ID and holds it in a local called objcontroller. If that entry is not null, it is removed from the collection, and afterwards __CURRENT_CATEGORY is set to null. The name objcontroller is unclear and hides the fact that this is a category. The same clean-up is happening in other UI code, where CardCampaign's handler now uses card and campaignId instead of l_cf and ii.

I am only renaming the local to category and updating its null check and the Remove call. The lookup, the guard and the clearing of the current category stay as they are. Nothing outside this block refers to the local, so nothing else needs to change. A test should confirm that deactivating removes the matching category from __CATEGORIES and clears __CURRENT_CATEGORY.